When a dialog cannot be dismissed by an outside tap and the user taps the right button, which closes the dialog, the left button's action also runs once the dialog is destroyed. Only the tapped button's action should run, and the left action should run only when the dialog closes some other way.

Today `OnDestroy` invokes `LeftButton?.Action` whenever `DismissOnOutsideTouch` is false. The click handler runs `model.Action`, then, when `DismissOnClick` is set, calls `Dismiss()` and nulls only that button's own `Action`. The comment assumes a dismissing click has "cleared" the left action, but that holds only when the left button was the one tapped. Tapping the right button leaves the left action in place, so destruction fires it as well. There is a second risk too: the left action might run a second time if destruction happens before its `Action` is nulled. I could null every button's action on any dismissing click. A clearer fix is to record in a private field that a click closed the dialog, and have `OnDestroy` skip the left action when that field is set. Nulling `model.Action` can stay as it is.

The field should be set only when `DismissOnClick` is true. A click on a button that leaves the dialog open must not stop the fallback from running later. Tests should pin down three cases, all with outside-tap dismissal off. Tapping the right button with dismiss-on-click runs only the right action. Tapping the left button runs its action exactly once. Destroying the dialog without any dismissing click still runs the left action once.